Stock issue (出库) currently goes through even when a detail line asks for more than is left in its stock batch. The batch quantity then goes negative and the books stop matching the warehouse. The whole bill should be refused when any line's batch is missing or does not hold enough quantity, just as it is already refused when the batch does not exist.

In TakeFromStore, each StorageBillMatItem runs an update on Mat_RemainStore. The update subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice and sets OS_OutDate, filtered only by OS_ID=@Id. The summary comment says a missing batch blocks the whole bill. That check probably depends on the update touching no rows. Nothing compares the issued amount with what the batch holds, so an oversized issue just drives OS_Amount below zero.

The narrowest fix is to add OS_Amount>=@Amount to the update's WHERE clause. An insufficient batch then looks exactly like a missing one, and whatever rejection already handles that case covers it too, though I still need to confirm how the affected-row count is checked. I prefer this to a separate SELECT followed by a comparison, because that needs an extra round trip and leaves a gap between read and write. Using >= means an exact issue is allowed. It brings the batch to 0, and the existing cleanup then deletes it. Several lines drawing on the same batch are each checked against what remains after the earlier ones, so a combined overdraw is also caught. OS_TotalPrice gets no matching guard.

Tests should pin down three things. An issue larger than the stock rejects the bill and leaves Mat_RemainStore unchanged, which depends on the transaction rolling back and still needs a look. An exact issue succeeds and removes the batch. Two lines that together exceed one batch fail.